The printed list of the employees' documents and labels reports is crowded and hard to read. Each row carries the department, the position and every document or address part in its own column. The print should show one compact row per employee. For documents: code, name, CPF, PIS, CTPS, CTPS issue date, RG with its issuer and state, CNH, and the foreign card with its validity. For labels: code, name, address, neighbourhood, CEP, and city with its state. The tests should pin down these rows.

Today the documents test takes the single row, checks the name at index 2, and then picks values at scattered indexes (13, 14, 15, 8, 16, 21, 22) for RG, issuer, state, CTPS, issue date, foreign card and validity. The labels test checks names at index 2 and the address fields after skipping 12 columns, with the UF as its own field. Those offsets only exist because the list print still carries the department and position columns and every split-out field. Once the print keeps only the chosen fields, in order, the indexes stop making sense.

I compare each whole row instead of single cells. That pins the column order and also shows that nothing else leaks into the print, such as department or position. Bruno's documents row should read "7654321 SSP/PR" for the RG and "V123456-7 até 30/09/2027" for the foreign card. He has no CNH, so that column should be an empty string. For labels, Elisa has no address, so all four of her address columns should be empty. This includes Cidade, because with no city and no UF nothing should be joined. Bruno's city should read "Curitiba/PR". The validation messages stay asserted as before. The text-model path keeps every field, so these tests cover only the print layout.